The admin screens for group, user and area management fail when a value taken from the grids contains an apostrophe. Examples are a group code, a user code or an area name such as one with "O'" in it. Looking up a group, checking whether a user already belongs to a group, and updating area assignments then error out or behave wrongly, and the transactional batches stop partway. Every one of these operations should work with names and codes that contain single quotes, and the stored and matched value should be exactly what the user sees in the grid.

Right now each of these handlers reads a cell with Convert.ToString and glues the raw text into a SQL statement. The statement is built from several ResourceStrings.ReadString fragments. In the group lookup, maquyen goes between ReadString(105921) and ReadString(2662). In the two add/remove-user loops, teksglgender and malango fill the sqlcheckAddGroup query. In the two area loops, the same pair of variables fills sqlUpdate, which runs through SqlCommand inside a transaction. The fragments around each value probably open and close a quoted string literal, because the same closing fragment, 2662, ends every one of these statements.

That layout is the cause. When a cell value contains a single quote, the literal ends early. The server then sees malformed SQL, or a comparison against a shortened value, so GetTable throws or returns the wrong rows, and ExecuteNonQuery fails in the middle of a batch. The grid data itself is fine. The trouble is that the text is never adapted to the quoting the surrounding SQL expects.

The most thorough fix would be to move to SqlParameter, since SqlCommand is already in use for the updates. But the SQL text lives in resource strings, and the quote characters are probably built into those fragments. Switching to parameters would mean rewriting those resources and changing how cn.GetTable accepts queries. That function seems to take only a string, and I would still need to look at it before changing its signature. For a focused fix I will double every single quote in each interpolated value with Replace("'", "''"), right where it is read. This is the standard escaping for a quoted T-SQL literal. It keeps the resource strings and the query shapes exactly as they are.

On edge cases: a null or DBNull cell gives an empty string from Convert.ToString, so Replace does nothing there and the behaviour is unchanged. A value that already contains two quotes in a row is still raw data, so doubling it to four is correct and the stored value comes back as two. Numeric or plain codes without quotes come through unchanged, so existing rows keep matching. I have to apply the escaping to every value that reaches a SQL string in these handlers, in both the con and con1 transaction paths and in all five places. Missing one would leave a half-working screen. I should also check whether the same concatenation pattern shows up anywhere else in the project, because it probably does and would need the same treatment.

Nothing else in the file has to change. The escaped variables flow into the same statements, the transaction begin, commit and rollback stay as they are, and the row-count checks against dt are untouched. The values are escaped only for building SQL, so if any of them were also shown in a message box, that message would show the doubled quote. As far as I can tell they are used only in the SQL text.

A test should create a group, a user and an area whose identifiers contain an apostrophe. It should then check that the group lookup returns that group, that the membership check finds an existing assignment and doesn't report a false duplicate, and that both area update loops complete with the expected rows affected. The stored values should match the grid text exactly, without doubled quotes. A regression case with ordinary identifiers should confirm that behaviour is unchanged.